A few explanatory comments in this file are wordier than they need to be. The one about the percentage calculation and the one about when trans_mode gets a value should be tightened. This matches a wider tidy-up of comments across the project. Behaviour must not change.

This is a wording pass on comments only. Above the calculation of stats.percentValue, the comment opens with "The division is done in double". The cast to double sits on the same line, so "Done in double" says the same thing in fewer words. The note that a zero startValue yields NaN or Infinity instead of throwing still holds, and I keep it because it is the useful part. In the resize section, the comment says trans_mode "is assigned only in absolute mode". "Set" reads more naturally, and the rest of the sentence about absolute mode keeping the aspect ratio stays as it is.

I am not touching any code. The savedKb subtraction, the percentValue expression, the isAbsolute and resizeEnabled locals, and the null reset of trans_mode all stay exactly as they are. Because nothing executable changes, there is no behaviour for a test to pin down. A build is enough to confirm that nothing slipped outside the comment text.